OCR breaks on any machine where ImageGear.NET v19 is not installed under "C:\Program Files (x86)\Drarivan\ImageGear.NET v19\Bin". The recognition engine should still find its binaries next to the running assembly when that folder is missing, so deployed clients can run OCR.

Right now the method finds the directory of the executing assembly's first module. It then throws that value away and always points dir at the hard-coded ImageGear install folder before constructing ImGearRecognition. So on a client where the SDK was never installed at that path, the engine is handed a directory that does not exist. The assembly-relative lookup on the line before is effectively dead code. The same pattern sits in the other ImageViewer spots that build an ImGearRecognition, through igBinPath and moduleDirPath, so they need the same treatment.

I'm keeping the install folder as the preferred choice when it exists, so developer machines behave as they do today. It becomes an override guarded by Directory.Exists, and the assembly directory is the fallback. Dropping the hard-coded path entirely would probably change behaviour on dev boxes, so I'm not doing that. A test should check that dir is the assembly's directory when the install folder is absent, and the install folder when it is present.